After the player opens Extras and backs out to the main menu, buying a pack through a lock logs exceptions. Locks left over from screens that no longer exist still react to the purchase. Only the locks on screen should unlock, and without errors.

Going to Extras and back (ExtrasBtn, BackBtn, BackBtn) probably reloads the main screen and leaves behind locks from the earlier instance. When StoreTestControl approves the purchase and ShopManager marks the Effect pack as bought, those stale locks most likely still receive the purchase notification. They then touch destroyed objects, which puts "Exception" in the log. The likely cause is a subscription to a long-lived purchase event that is never dropped when a lock goes away. I want to unsubscribe when each lock is destroyed rather than null-check inside the handler, so dead locks stop listening at all. Which class owns that subscription still needs a look. The ads side seems to have the same shape, with a controller that pauses from an earlier instance, so I'll treat both with the same fix.

The test repeats the Extras round trip and approves the next purchase. It then clicks RightEcho/Lock and waits until PackagePurchased(PackType.Effect) is true. After a short wait it checks that RightEcho has no children, which means the live lock really went away. It also checks that the log has no exceptions. Together these check that the live lock still unlocks and that no exception is logged.